When a movie is played from a path that uses forward slashes, such as "/v/a.mp4", the full-screen control bar shows the whole path as the "now playing" title instead of just "a.mp4". Paths with backslashes already display only the file name. The title should be the file name for either separator, because hosts may pass paths in either form.

Today, when the control bar is set up, the title comes from filepath.LastIndexOf on a backslash constant, followed by Substring(length + 1). A path that has only forward slashes has no backslash, so LastIndexOf returns -1 and the whole path ends up in lbFSCurrentPlaying. I want to split on the last of either separator, so I'm switching to LastIndexOfAny with backslash and slash. That also handles mixed paths like "C:\v/a.mp4", which a "try backslash, then slash" fallback would get wrong. The -1 case still means the whole string is used, so a bare file name behaves as before. A path ending in a separator gives an empty title, just as it does now with a trailing backslash. I'm not using Path.GetFileName, because on Windows it would also treat a colon as a separator, and that is a change I don't need. I'm updating the comment to describe both separators.

In the same pass, the host-facing contract is moving out of MovieDisplayPanelLauncher into a top-level IDisplayControl. So the class declaration and the explicit MovieVolume implementation have to use the new name. Other callers, such as the launcher's field, already use it. Tests should play a file by forward-slash, backslash and mixed paths and check that the full-screen title is just the file name each time.